Commands are run one at a time, each on its own new thread, but nothing guarantees they run in the order they were issued. If a user executes a command and quickly presses Undo, or clicks Undo then Redo in quick succession, the later request can win the lock and run before the earlier one has even started. The undo and redo stacks are updated immediately in issue order, so the data can end up out of step with the history. Commands, undos and redos should always run in the exact order they were started, across every ComStack instance.

Today ExecuteCommand, the undo path and the redo path each create a new thread and start it at once. The worker (ExecTask and the matching undo and redo tasks) takes the static _CommandInterlock mutex, blocks concurrent UI action, runs, and releases everything in finally. That gives mutual exclusion but not ordering. A Mutex does not promise FIFO wake-up, and thread start-up timing is arbitrary, so two workers started back to back can take the lock in either order. Meanwhile the caller has already pushed and popped the undo and redo stacks in issue order.

I'll keep the mutex and its existing pairing of WaitOne and ReleaseMutex on the worker thread, and add a static queue of worker threads. It is static because the mutex is, so ordering covers every instance. Each caller enqueues its thread under a lock before calling Start. That ordering matters: if the thread started first, it could Peek before it was in the queue, find someone else at the head, or find the queue empty and throw. The worker then waits on the queue with Monitor.Wait until Peek returns its own thread, and only then takes the mutex. In finally, after releasing the mutex, it dequeues itself, since it is known to be at the head, and calls PulseAll. Pulse alone could wake a waiter that is not next, which would go back to sleep and stall the queue. Because the dequeue sits in finally, a command that throws still hands over to the next one.

A test should start a slow command, then an undo and a redo in quick succession, and check that they finish in issue order. It should also check that a command that throws does not block the commands queued behind it.